In the counter report, the first reading in the selected period is currently counted as an increment equal to its raw cumulative value. That inflates totals, because the meter's lifetime count lands in the period. The first reading should contribute nothing, since it has no earlier reading to compare against.

The code turns cumulative sensor readings from `GetDbValues` into per-step increments with `SelectWithPrev`. Every value after the first becomes `cur.Value - prev.Value`. The first value, though, keeps `cur.Value` as its "increment". For a cumulative counter that raw reading is the whole history up to `from`, not activity inside the window. Anything that sums these values, or compares them against `minCounter`, probably treats that first point as a huge burst and gets the wrong result. Setting the first increment to zero is the honest answer: there is no previous sample, so nothing measurable happened at that point. I keep the element itself, with its `Time`, rather than dropping it. That leaves the list length and the later check for fewer than two values unchanged, and it keeps the first timestamp for building runs.

Edge cases: a single reading now yields a single zero increment, and it still falls under the fewer-than-two check. A counter reset later in the window still gives a negative difference. That behaviour is unchanged here and probably deserves its own look. I'll update the comment to match. A test should feed a series like 1000, 1003, 1010 and check that the increments are 0, 3, 7. It should also check that the report total excludes the starting 1000.